When a note is saved, its existing .nf data file is deleted before the edited content is packed into a new one. If packing fails, the user sees an error, but the previous saved version is already gone and only the temporary folder remains. Saving should leave the old note file intact until a new one has been packed successfully, so a failed save never loses data.

Right now, once SaveTo writes the editor content into saveTemppath, the code builds noteDataPath from the user's note data folder and the NoteId with a ".nf" extension. It deletes any file already there, then calls NoteNativeMethods.PacketDirToFile straight into that path. A nonzero errcode shows the message box and returns false. By that point the old .nf is already deleted, and whatever the native packer left at that path is probably incomplete. The cause is simply the order: destroy first, then try to build.

I'll have the packer write to a sibling path, noteDataPath plus ".tmp". That keeps it in the same directory and on the same volume. Only after errcode is zero do I copy it over noteDataPath with overwrite and delete the temp file. A stale ".tmp" from an earlier crash has to be deleted before packing, because the packer probably won't overwrite it cleanly. On failure the old .nf stays untouched, and I leave the ".tmp" and the temp folder in place, as today. I could use File.Replace or File.Move here instead of Copy. Copy with overwrite is simpler and works when no .nf exists yet, but it isn't atomic, and a failed Copy or Delete would throw rather than return false. Tests should check three things: a simulated packing failure keeps the original .nf byte-identical, a successful save replaces it and leaves no ".tmp", and a leftover ".tmp" doesn't break the next save.